The Windows Forms dialogs in GarroVex still carry the designer's default control names: label1, label2, groupBox1, button3 and the like. In the zoom dialog, the label beside the zoom spinner is just "label1", which says nothing about what it is. This makes the designer code and any code touching these controls hard to read and maintain. Each control should have a name that describes its role, starting with the zoom dialog's label. The dialogs should look and behave exactly as they do now.

ZoomDialog has four controls: a Label, a NumericUpDown, an OK button and a Cancel button. The label is still called label1. In InitializeComponent it is placed at (8, 12) with size 64×16 and tab index 0, and its text is "Zoom (%):". The other three already have meaningful names (zoomNumericUpDown, OKbutton, cancelButton), so label1 is the odd one out. I'm renaming it to zoomLabel to match zoomNumericUpDown and because it describes the control's role. I'm doing the same sweep through MapCanvasDialog and the world dialog, where groupBox1, label1 through label4 and button3 become names like canvasSizeGroupBox, widthLabel and applyButton.

The rename has to be consistent across the field declaration, the construction in InitializeComponent, the designer section comment, every property assignment, and the Controls.Add call. The Name string also changes from "label1" to "zoomLabel". That property is what the designer and any lookup by name use, so it should match the field. I'm leaving Location, Size, TabIndex and Text exactly as they are so the dialog renders identically.

Other code may refer to these names: handlers, a resx file, or code elsewhere that looks controls up by their Name string. That still needs a look for each dialog I touch, and is most likely for the world dialog's applyButton, since button3 probably has a Click handler. The project should be rebuilt and each dialog opened once in the designer. A test, if any, would just confirm that the forms still build and that the zoom label text still reads "Zoom (%):".